Settings stored as a string-to-string dictionary have no tests pinning how they read back. A missing key or an unparsable value should quietly yield a default (false, 0, empty string) rather than throw, and writing a value should add or overwrite it.

Settings live in a Dictionary<string, string>, and callers read them through the GetBool, GetInt and GetString extension helpers and write them through Set. Nothing currently fixes what those reads return when a key is absent or holds text like "twelve". A later change could easily start throwing or return something odd. I want one test that states the contract. I am adding it to the extension-method tests rather than somewhere that goes through the options code, so any failure points straight at the helpers.

The test needs to cover the following cases:
- Valid "true" and "12" parse as expected.
- A bad value still comes back raw from GetString but reads as false and 0 from the typed getters.
- A missing key gives false, 0 and string.Empty.
- For writes, Set should overwrite an existing int and add a new bool.

The bool case matters because it should be stored as "False", the default bool formatting. Other code may rely on that exact text, which I should probably check.